On Mono, a left click on a column header in a grid set to column-header selection, or on a row header in a grid set to row-header selection, selects that column or row but leaves the current cell where it was. Windows moves the current cell into the clicked column or row. Mono should behave the same, so code that reads the current cell sees the header the user just clicked.

The grid's OnMouseClick override already has a Mono-only branch. It fires when the control is clickable, the Mono.Runtime type exists, and the hit test lands on a column or row header. Because Mono raises neither CellClick nor CellMouseClick for header cells, the branch raises both itself through RaiseMonoEvent. It does nothing about the current cell, though. So on Mono the header selection happens but CurrentCell stays where it was, which differs from Windows.

Before raising those events, I mean to move the current cell with SetCurrentCellAddressCore, but only for a left click and only when SelectionMode matches the kind of header that was hit. A RowIndex of -1 means a column header, which needs ColumnHeaderSelect; otherwise it is a row header, which needs RowHeaderSelect. For a column header the target is that column at row 0, and for a row header it is that row at column 0. Math.Max clamps the -1 header index to 0 so the address is a real cell. Because the move happens first, CellClick handlers already see the new current cell. I still need to check what happens when the grid has no rows or no columns, since index 0 may not exist then. Tests should confirm that CurrentCell follows a left header click in the matching mode, and stays put for a right click or a non-matching SelectionMode.